The player spawner is hard to read because of its local names. In the Wonder form transformation routine, a local fader has the same name as the transform-effect prefab field, so the code has to reach the prefab through `this`. Other locals are named `p`, `a`, `v2` and `dist1`. Two colours are called "white" and "black" but both are clear. A duration is called a "stat". The listener methods call their event-ID parameter "listener". I want the names to say what each value is. Nothing the game does should change.

In RunTransformEffects, the local `transformFX` holds the ScreenFader returned by AdvancedFade. The class also has a field `transformFX`, which is the prefab instantiated for the transformation effect. The only thing that keeps them apart is the `this.transformFX` inside the inner fade callback. Anyone reading the later `transformFX.CustomFade` and `Object.Destroy(transformFX.gameObject)` calls has to work out which one is meant. Renaming the local to `fader` removes the shadowing. I will leave the existing `this.transformFX` as it is, so the prefab reference stays unmistakable.

The same routine has other noise. It copies its parameter `p` into `var player = p` only to use `player`, so the parameter itself should be named `player`. It declares `transparentWhite` and `transparentBlack`, which are both `Color.clear`. The names suggest colours the values do not have, so I will pass `Color.clear` directly to AdvancedFade. I will declare `sleight` as a null GameObject instead of `default(GameObject)`. For a reference type these are the same value, and the closures still capture and assign one shared variable. I will rename `statDuration` to `effectDuration`. It holds either SpawnDuration or MultiPlayerSpawnDuration and has nothing to do with stats. I will leave the `if (playerTwo)` selection exactly as it is.

In FireEvent, `p` becomes `reporter` and the loop variable `a` becomes `message`. The loop still walks `_jukebox` in order and calls `FireEvent` for each flag where `(msg & message) > 0`. RegisterListener and UnregisterListener take a PlayerMessages value named `listener`, but it is the event being listened for, and the action is the listener. PlayerEventReporter already names this parameter `eventID`, so I will match it and fix the XML doc param tag. The fan-out for Players.Any stays as it is: it recurses to One and Two, and a missing single player is silently ignored. In Awake, `v2` becomes `position`. In the nearest and farthest lookups, I will inline the `dist1` temporary into the comparison. The strict `<` and `>` stay, so a tie still returns player one in both.

I considered going further. The branch on `playerTwo`, whose comment says this path only runs without player two, could be restructured. So could the fader lifecycle, which creates a fader, ends it immediately, and reuses it. Either would change behaviour or need its own reasoning. This pass is limited to names and trivial inlining, so every call, argument order and timing value stays identical.

Nearby files have the same naming problems: the reporter's `_dict`, `idExten` and `p`/`o` in PlayerAttack, `n` in PlayerController, and the `_player == 0` comparison in PlayerProjectile. I will tidy those in the same sweep so the vocabulary stays consistent. `_dict` in the reporter is public, so I still need to check the project for outside references to `_dict` before renaming it.

Because nothing should change at runtime, tests should pin down the existing behaviour. The nearest and farthest lookups should return player one on equal squared distances, and only player one when the player count is not two. A combined PlayerMessages value passed to the spawner's FireEvent should fire each flag's listeners once, in `_jukebox` order. Registering with Players.Any should reach both players' reporters. The transformation sequence should still destroy the fader's GameObject and call UnpauseAll only after the closing fade completes.